Wi-Fi discovery is supposed to pause while a phone is connected, but today it does not. Start never registers for connection changes, even though Stop unregisters for them. A broadcast that arrives while a phone is connected can still be reported as a newly found device. Stopping discovery is also unreliable: the receive thread stays blocked waiting for a packet while its wait handles are being closed, so it does not end cleanly and a later restart is fragile. Discovery should go quiet whenever a phone is connected, resume when it disconnects, and stop promptly and cleanly.

Right now Stop unsubscribes OnDeviceConnectionChanged from ConnectionManager.m_DeviceConnecttionCallBack, but Start never subscribes it. So the pause-on-connect logic never runs. The receive thread creates its socket in a local variable, binds it to DEFAULT_LISTEN_PORT, and loops. Each pass waits on ReceiveWaitHandle and then blocks in ReceiveFrom. Stop clears mIsDiscoveryStart only near the end, after it has dealt with the threads and cleared their references. Nothing ever wakes the blocking ReceiveFrom, so the receive thread can still be inside it when the handles are closed.

First, I subscribe the handler in Start so the existing unsubscribe in Stop has something to remove. Second, I keep the socket in a field, mUdpSocket. Near the top of Stop, just after the unsubscribe, I clear mIsDiscoveryStart and then close that socket. Closing is the standard way to break a blocking ReceiveFrom, and it is cleaner than a receive timeout or aborting the thread. The resulting exception is probably caught by the handler around the receive, but I need to check that the handler lets the loop come back round. The loop then checks mIsDiscoveryStart right after ReceiveWaitHandle.WaitOne and breaks out when it is false. I should also confirm that Stop signals ReceiveWaitHandle, or otherwise releases it, when discovery is paused. If it does not, the thread could sit in WaitOne forever and never reach that check.

There is a second gap. ReceiveFrom may already be blocking when a phone connects, so the first packet after the connection gets handled anyway. After each receive I test ReceiveWaitHandle.WaitOne(0) and drop the packet with continue if discovery is now paused. This only works if ReceiveWaitHandle is a manual-reset event. On an auto-reset event, WaitOne(0) would consume the signal and stall the next pass, so I need to verify how the handle is created. I also assign mUdpSocket inside the thread procedure. A Stop that runs before the thread reaches that assignment would find nothing to close, which is worth keeping in mind.

Tests belong in the connection collection that runs serially, because ConnectionManager's state is static. One test should check that while onDeviceConnected is in effect, a broadcast to the listen port raises no found event, and that one arrives again after DisconnectDevice. Another should check that Stop returns promptly and that Start followed by Stop can be repeated on the same port.